The transfers page in the phone app keeps its state in fields called `_tFrom`, `_tTo`, `_tDock` and `_tPick`. The bare `t` prefix says nothing, and these fields are read and written all through a long drawing method, inside many button callbacks. A few other short or misleading local names in the dealer and deals screens cause the same trouble, and one name says the opposite of what it holds. The transfers page and those screens should read clearly to the next maintainer. Nothing the player sees or does should change.

The transfers page works like this. It clamps a stored source index and a stored destination index to the current property list. It keeps From and To apart. It moves To onto a property that has a usable dock, and it wraps a dock index that the − and + buttons step through modulo the dock count. Last, it builds a capped copy of a pick dictionary that maps item key to amount. All of that state sits in `_tFrom`, `_tTo`, `_tDock` and `_tPick`. The comments on the declarations explain them, but at the places where they are used, such as `_tTo == _tFrom` or `(_tDock + docks - 1) % docks`, nothing tells the reader they belong to transfers. The class is a partial `TweaksApp` with many pages, so a one-letter prefix is easy to misread or to collide with later.

I will rename the fields to spell out "transfer". This is a pure rename. The clamping, the `FindIndex` fallback for a dock-less To, the dock wrap arithmetic, and the rule that a pick below one removes the entry all stay exactly as they are. I am not grouping the four fields into a small transfer-state object, though the way they travel together hints at one. That would change how the lambdas capture state and how the declarations are spread across the partial files. Readable names cost less and solve the actual complaint.

I need to get the lambdas right. The Send van, Repeat daily, Clear, −, +, All and NumberField callbacks read and write the fields directly, not locals. So every occurrence inside those closures has to be renamed too, or the build fails. `PropertyRow` takes setter lambdas such as `i => _tFrom = i`, and those change the same way. The declarations are split: `_tTo` and `_tPick` are declared in one partial file, with `_tTo` starting at 1, and `_tFrom` and `_tDock` in another. Both places have to be updated, and the initial value and the comments must stay as they are. I should also search the project for any other reference to these four names, since more partial files probably touch them.

While I am here I will fix the same kind of naming elsewhere. In the overview, `shorta` holds the names of dealers short of product, so it becomes `shortDealers`. In the deals plan header, `head2` and `how2` are the packing summary row and the "I have:" source row, and their names should say so. On the dealers page, `short_` is the total shortfall across a dealer's rows and reads better as `shortBy`. The one that actually misleads is the second value returned by `Dealers.AssignByArea(true)`. It is called `assigned`, and the comment says its keys are customers that could not be placed. The label code joins those keys after "no room or no dealer for", so the variable should be named for unplaced entries. Whether the keys are regions or customers still needs a look at `AssignByArea` before I write the comment. The button callback also destructures the result into `(n, _)` and never uses `n`, so it can just call the method.

Edge cases matter only as things to preserve. A stored From index past the end still falls back to 0. To still falls back to 1 or 0 when it clashes with From. A dock index past a smaller destination's dock count still resets to 0. The stored pick is still capped at what is on the shelf both when shown and when sent. The dealer status order, with MISSING checked before NO PRODUCT, has to stay untouched through the `short_` rename.

Checking is mostly the compiler, plus a hand pass through the page. I need to confirm that the From and To choices and the dock selection survive a rebuild, and that picks add, cap, clear and send as before. I also need to confirm that a Repeat daily rule still records the chosen dock. On the dealers page, the skipped list and the MISSING badge should read the same as before.